The highlights integration tests are hard to follow: small helpers for HTTP calls, clip generation, card listing and browser mode sit between the test methods. The same long path to Match_1's highlight index is repeated in three tests, and a few lines carry stray whitespace or a pointless `Path.Combine`. The helper that creates test clips runs ffmpeg with its default console interaction, so it may read from or wait on the test runner's stdin. I want the file tidied so the helpers are easy to find, and clip creation made non-interactive so the tests stay dependable when run unattended.

Right now the test class defines its helpers wherever they were first needed. `Post`, `Cards` and `SetBrowserMode` sit after the first upload test. `Clip` sits after the manager-page test, and `Get` sits before the YouTube delete test. Each block starts with a whitespace-only line. To read any test I have to scroll around to find the helpers it calls, and nothing in the layout says they are shared. All of them are used across several facts, so I'll move them up next to `Index`, before `NewMatch` and the tests.

Three tests build the same `HighlightsLibraryService` from `Path.Combine(DataPath, "JalriTorData", "Matches", "Match_1", "Highlights", "index.json")`. `Clip` builds a sibling path under that same Highlights folder. If the layout ever changes, those copies will drift apart. A small instance method that returns the service for Match_1's index removes the copies. It has to be an instance member, not static, because `DataPath` is used the way `Clip` and `Cards` use instance state. I'm keeping the clip path as its own expression inside `Clip` because it points to a `clips` subfolder, not the index file. Pulling a shared "highlights folder" helper out of both would be possible, but for two uses it would add more indirection than it saves.

The behaviour I actually care about is the ffmpeg call in `Clip`. It starts `Scenes.FfmpegPath` through `Process.Start` and then calls `WaitForExit`. By default ffmpeg listens on stdin for interactive keys such as `q`. When it is started from a test host, it probably inherits the runner's console input. That can eat input meant for something else, or cause odd waits in some CI hosts. Passing `-nostdin` stops ffmpeg from reading stdin at all, and the command stays the same otherwise: lavfi testsrc at 320x180, 15 fps, two seconds, yuv420p. I could redirect standard input through a `ProcessStartInfo`, but that means a longer call for the same result. The ffmpeg flag says what I mean directly.

There are some smaller cleanups along the way. In `Index`, `Path.Combine(folder)` with one argument just returns `folder`, so I'll pass `folder` straight through. In the playback test, the `provider` local is only used to read `SourceUrl` once, so I can inline it as `Find<AvProSourceProvider>().SourceUrl`. I also need to check that the reflection-based `SetBrowserMode` still compiles after the move. It relies on `Enum.ToObject` and `System.Reflection`, which are used fully qualified or through existing usings, so moving it should change nothing. Likewise, the `Regex` and `Encoding` usings the helpers depend on are already needed by the file today.

None of this should change what the tests assert. The local records, the server posts, the card-title regex and the 0.3-second `RunUntil` wait all stay exactly as they are. A method inside a class can be moved without changing its meaning, and the new shared local-index method returns the same service object each test used to build inline. I'll also fix the whitespace-only separator before `TheExampleClassesSaveRegisterAndFeatureAgainstTheServices` while I'm there.

To verify, I'll run the highlights facts. They should pass with unchanged assertions, which shows the reorganisation is behaviour-neutral. I'll also run them from a console where stdin is attached, to confirm that `Clip` returns promptly and the generated files still play through the AvPro path in the playback test. No new test is needed, because the existing facts already cover every helper I'm touching.